In the touch handling of this level's tile puzzle, a touch that starts on empty space and then moves, holds still or lifts can throw a null reference error if no earlier touch has hit anything. If an earlier touch did hit something, it instead acts on the object from that earlier touch. A drag, hold or release should act only on the object the same touch started on. A touch that begins on nothing should do nothing for its whole life. The same fix is wanted in the other levels' touch scripts.

Right now the Began phase casts a ray from the touch position and sets `g` to the hit collider's object only when `Physics.Raycast` succeeds. When the ray misses, `g` keeps whatever it held before. The Moved, Stationary and Ended branches then read `g.name` and `t.name` with no check. On the very first touch, if nothing has been hit since the component started, `g` is null and these branches throw. On later touches, a miss leaves `g` pointing at the object from an earlier gesture, so `ObjMove` or the release logic acts on something the player isn't touching. The existing comment inside the Moved branch already describes the null case.

I plan to clear `g` to null just before the raycast in Began and add `g != null` to each of the three phase conditions. That ties the gesture to its own Began result. I could instead wrap only the `g.name` comparisons in a null check, or early-return from the whole touch loop. Guarding the phase conditions is simpler and keeps each branch's body as it is. I also need to update the comment inside the Moved branch, since a null `g` is now skipped rather than failing.

Edge cases: `t` is probably set alongside `g` only on a hit, so it can still be stale. Once `g` is null the branches never read `t`, though. A touch whose Began hit something still behaves exactly as before. The other level scripts (MyTouch8, 68, 90, 134 and the rest) share this pattern and need the same guard. A test should cover a first touch on empty space that then moves, holds and ends: it should throw nothing and move nothing. It should also cover a touch that hits a tile followed by a touch that misses: the second touch's drag and release must leave the earlier tile alone.